The map screen reacts to input it should ignore. In the first-time flow, tapping a house again while the talk bubble hides can start the scene transition twice. Tapping the cake album open or close while it is animating starts another animation. The Q shortcut that grants stars also works in shipped builds, so players can get free stars. All three should be closed off.

When a MapHouseButton is clicked and m_Record.FirstTimeFlow is set, the handler starts the hideTalk coroutine. Touch input stays live the whole time, so a second tap can start the same flow again. I disable touch through GameMainController.Instance.SetTouchEnable(false) before the coroutine starts, which blocks every input at once rather than guarding each button. I still need to check that hideTalk, or the scene load it leads to, turns touch back on, or the map could stay frozen. For the album, ShowCookBook and CloseCookBook start ShowAlbum or CloseAlbum with no check. m_InBookAction probably already marks a running book animation, so returning early when it is set is the simplest guard. The early return also has to skip the Flurry calls, or the duration timers will pair up wrong.

In Update, the Q branch builds a scene id list and runs ShowFlyStars. It is a debug cheat, so I wrap it in UNITY_EDITOR. The W branch stays as it is. The test should pause the engine as if the app went to the background, press Q, and check that SceneEntryTimes does not change and CurStarNum stays 0.